When the routines handed to Parallel.RunAll include null entries, each skipped null seems to permanently use up a worker slot. With enough nulls, the real routines after them never run. Nulls should simply be skipped, and every non-null routine should still run to completion.

In RunAll's loop, a null Current from routineEnumerator hits the continue branch and nothing else happens. The worker count is probably claimed before that check, so skipping a null never gives the slot back. After as many nulls as ParallelDegree, no slots are left, and any later routine waits forever. The smallest fix is to restore the slot in that branch with _Workers++ before continuing, so a null leaves the count where it found it. I still need to check that the decrement really happens just before this check. Filtering nulls out of the input first would also work, but it adds a pass and an allocation for a one-line bookkeeping fix.

For the test, I build an array of ParallelDegree + 1 routines where only the last is non-null. That routine increments a counter after a yield. I run RunAll through ScriptRunner, assert that the run finishes, and assert that the counter is exactly 1.